Many chat actions fail or misbehave when their stored procedures run. Sending, editing, marking messages as seen, searching, deleting, call-log updates, voice messages, reading a conversation, seen lists, account lookup and offline sync all go through the messenger repository. There, several procedure calls send parameters under names that the procedures probably do not declare. The profile view also lacks the user's company, and looking up a message by its access id throws an error. Every one of these calls should reach its procedure with the right arguments and return correct data, so that web and mobile clients work again.

The repository builds an anonymous object for each call and hands it to SelectQuery or GetQuery with CommandType.StoredProcedure. The helper probably turns each property into a parameter of the same name. So a property name is only correct if it matches a parameter the procedure declares. Many calls pass `uid`, or use the short form that takes the local variable's name, as in `new { uid, contactId }`. The procedures they call (sp_setFCMToken, sp_seen_mess, sp_searchContent, sp_addMess, sp_seen_notif, sp_delMessage, sp_deleteChat, sp_getSeenListMess, sp_getAccounts, sp_getProfileData) probably declare `@userId` instead. Those calls either fail on an unknown parameter or a missing required one, or silently run with a default.

The fix is to rename the properties so they match what each procedure expects. It is not to change the procedures, because other callers and the mobile client already depend on their signatures. Some renames go further than `uid`. sp_addMess takes `toUserId` for the recipient. In the voice-message path the file name must go in as `mess`, not `possibleFileName`, and the recipient as `toUserId`, not `user`. The conversation read takes `minimumId` and `topCount` rather than `startRow` and `endRow`. The offline message call takes `minId` for `minIdOfBody`. The offline call-log call takes `lastcalllogUpdate` rather than `nest`. sp_updateCallLog gets `userid` and `touserid`. The property names for C# locals stay as they are, so the method signatures do not change. Where the local already has the right name, as with `userid` in GetAccounts and GetSeenListMess or `userId` in DeleteChat, I can use the short form.

Not every `uid` should change. The offline-sync calls to sp_getOfflineMessege, sp_getOfflineContactAndGroups and sp_getOfflineCallLog keep `uid` alongside the renamed arguments. I need to check each procedure's declaration rather than rename them all blindly. Casing varies between `userId` and `userid`. Parameter names are probably matched without regard to case, but I still need to confirm them against the procedure text.

In Profile, the same `values` object also feeds the text query against tblLogger, which uses `@contactId`. Renaming `uid` to `userId` there leaves `contactId` unchanged, so that query keeps working. Separately, Profile loads the user without CurrentCompany. The code that follows probably reads the company into ProfileDTO, so I need to include it in the query or it comes back null.

GetMessegeidByMessegeAccessId selects a bare `id` from a join of message and messageaccess. Both tables have an `id` column, as the ON and WHERE clauses show, so SQL Server rejects the name as ambiguous. Selecting `m.id` fixes it.

Integration tests should drive these through the real endpoints and procedures:
- Send a private message and read it back from the other side. Edit it by access id from the mobile endpoint and confirm the body is replaced.
- Reply, forward, react, mark as seen and fetch the seen list.
- Search, then delete a message and a whole chat.
- Log a call as started and then as answered with a duration.
- Run offline sync and confirm the messages, accesses, contacts and call logs come back.
- Open a profile and confirm the company is filled in.

Each of these would have failed or returned wrong data under the old parameter names.